The no-wall crit chip leaves the ball's crit chance wrong after the bonus ends. Kicking the ball again while the bonus is still live stacks the bonus once more. When the 100 cap clips the bonus, ending it takes off more than was given. After the bonus ends, crit chance should return to exactly its pre-kick value.

Today OnKicked calls HandleCritChance(true) on every kick. The active branch sets cMode to true and overwrites CritChance with Mathf.Min(CritChance + AdditionalCrit, 100). The inactive branch runs only when cMode is true, and it subtracts the full AdditionalCrit. That causes two faults. A second kick applies the bonus again, but removal runs only once. When the cap clips the increase, removal still takes off the full AdditionalCrit. With a 60 base and a 50 bonus, the ball caps at 100 and then falls to 50 instead of 60.

I could try to undo the cap arithmetic at removal time, but the simpler fix is to record what was actually added. I'll store that amount in a field, addedCrit. I'll add it only when cMode is false and subtract exactly it on removal. That lets cMode guard both directions, so I'll update its doc comment. Repeated kicks should still restart the particle effect. Hadoken gets the same add-once guard with hMode. The test should set chance 50 on a ball at 60 and kick twice. It should then assert 100, stop the ball, and assert 60.